The session and security context classes are moving out of their own nested namespace and will sit directly under Velreto.Client, so callers name them as Velreto.Client.ClientContext and Velreto.Client.SecurityContext. The medication search and selection form in EMROrders still refers to them by the old nested names, so it stops building once the move lands. Please update it to use the new names. Nothing should change for users: the search, formulary lookup, Medicare Part A generic warning, DEA tag lookup and full order list must behave exactly as they do now.

This form reads two objects from the cache many times. It casts the "SecurityContext" entry once to get OVVersion, and again for GenerateKey() on every FDB call: OrderableMedSearch, GetFormularyInfo, GetAdditionalTags and FullOrderListSelect. It casts the "ClientContext" entry to get DOB for AgeDays, EpisodeID for the formulary check, and PayorID, where a value of 9 triggers the non-generic warning for Medicare Part A. Every one of these casts spells out the type in full as Velreto.Client.ClientContext.SecurityContext or Velreto.Client.ClientContext.ClientContext, which means a namespace named ClientContext that holds both classes.

The classes are moving up into Velreto.Client itself. The other code that goes in with this work already assumes that. The new order-task code in this same namespace uses a bare ClientContext, and the tests create a SecurityContext and a ClientContext and put them in the cache under the same keys. Once the old namespace is gone, every fully qualified reference here points to something that no longer exists, so the form fails to compile. Nothing about its behaviour is wrong. The only problem is the names.

The simplest fix is to rewrite each cast with the new names, Velreto.Client.SecurityContext and Velreto.Client.ClientContext, and change nothing else. I could shorten them to bare ClientContext and SecurityContext, because the file sits in Velreto.Client.EMROrders and the compiler searches enclosing namespaces. The new OrderTasks file works that way. I could also add a using alias at the top of the file. I prefer to keep the full qualification, because the rest of the file already writes these casts out in full. That keeps the edit to the type names, with no new lookup rules for a reader to think through, and nothing else nearby with a similar name can quietly be picked up instead.

There is one catch. Velreto.Client.ClientContext can only mean the type if no namespace of the same name is left behind anywhere in the project. If part of the old namespace still exists, the two names collide and these references become ambiguous. So I need to confirm that the move empties it completely. The cache keys, the property names (OVVersion, DOB, EpisodeID, PayorID) and GenerateKey must keep the same signatures on the moved classes, and I still need to check that they do. The DOB.Value access keeps its current behaviour, since that depends on the class and not on where it lives.

Other forms and panels probably use the old nested names as well, so I should search the solution for "Velreto.Client.ClientContext." followed by a type name and update each one the same way. A clean build of the whole solution is the real check for that. Here I only change the type names and leave the surrounding logic alone, including the checkbox suppression order in the constructor and the order in which dsData is loaded.

A test should confirm that the form works when the cache holds the moved types: set up a logged-in SecurityContext and a ClientContext for a resident, as the medication order tests do, then run a search and pick a medication without an InvalidCastException. It should also check that a PayorID of 9 still shows the generic warning for a non-generic pick, and that AgeDays still comes from DOB when age is included.